The window-positioning code carries several bits of redundant clutter that make it harder to read than it needs to be. Boolean flags are set with a ternary that returns true or false from a condition that is already a bool. A string cast sits inside a message concatenation that doesn't need it. The document collection is copied into a local variable only to be looped over once. I'd like these simplified so the code reads directly, with no change in behaviour.

In the timer tick handler and in the later routine that checks tab groups, flags such as MdiWasSelected and TwoTabGroups are set with the pattern "condition ? true : false". Both comparisons, DTEObj.DisplayMode against vsDisplayMDI and hTabWndList.Count > 1, already give a bool, so the ternary adds nothing and can go. The same goes for the Documents loop. It declares DocsTemp, assigns DTEObj.Documents to it, and then iterates over it. That local is never used anywhere else in that block, so I can enumerate DTEObj.Documents directly. The property is read once at the start of the foreach either way, so enumeration behaviour stays the same.

The catch block in the reopen path builds its message with (string)Table[Index]. Dropping the cast needs a moment's thought. With the cast, a non-string element would throw InvalidCastException inside the catch handler. Without it, string concatenation calls ToString on the element, or uses an empty string for null. For entries that really are file-path strings, the output is identical. If anything, the uncast form is more forgiving in an error-reporting path. I still need to check what Table holds. It is probably an untyped collection of paths, and I'm only touching the message expression, not how Table is used anywhere else.

I'm deliberately not reshaping anything else in these methods, such as the redundant double parentheses around the vsDisplayMDITabs check or the odd indentation of the comments. That keeps this change purely about the expressions above, and nothing else has to change alongside it. There is no logic change to pin with new tests. The existing behaviour to confirm is that the first-tick baseline for MdiWasSelected is still set correctly, and that the move-on-second-tab-group logic still fires only on the transition from one group to two.